The cloud file listing now names a file's type `Kind` rather than `Category`, as part of a wider naming cleanup. The duplicate check before sending still reads the old name. It must keep warning when a file of the same type and name is already in the user's cloud.

Before sending, this check looks up each outgoing item in `_cloud?.Files`. It matches on type and on the name, ignoring case. Items with no match come back null and `OfType<CloudFileInfo>()` drops them. If `_cloud` is null, every lookup is null, nothing clashes, and the method returns true. The cloud-side record now calls its type `Kind`, while the outgoing item still calls it `Category`. So the cloud side of the comparison has to read `x.Kind`, or this line stops building. I keep the rest as it is: the same equality, the `OrdinalIgnoreCase` name comparison, and the one-clash versus many-clash message. Adding a compatibility alias on the record would only keep two names alive, which the cleanup is meant to end.

Other readers of the cloud file type, such as listings or filters, probably need the same rename, and I still need to check them. A test should show that the same type with a name differing only in case is reported as a clash. It should show that a different type with the same name is not. And it should show that no cloud summary means the send goes ahead.